The touch-handling code in the menu and the in-game controls is cluttered. It copies a Touch into a throwaway local before every phase check, and brain's Update drives its touch loop with a counter declared far from where it is used. Tidy this so the touch loops are easier to read and maintain. Button behaviour must not change.

Right now each button check in menuu's touch loop copies Input.GetTouch(i) into a local Touch and then reads only its phase, once to decide on LoadLevel(1) and again on LoadLevel(2). brain does the same thing nine times, with names running from touch to touch9. Its loop is a while over a touchCount snapshot, driven by an int i that is declared at the very top of Update. These locals add nothing, so I will read the phase directly from Input.GetTouch(i). I will also make brain's loop an ordinary for loop with i scoped to it, which matches the style menuu already uses.

One subtle difference is that the for loop rereads Input.touchCount on every pass, where the old code used a snapshot. Touch data should not change within a single Update, so this is probably harmless. I still need to confirm that nothing else in Update reads i. Behaviour should be identical, and a test should pin down that Began and Ended on each button still fire their actions exactly once.